The abstract parameter implementation identifies its `defaultValue` and `mandatory` features, and the kind of change being reported, with bare numbers. These numbers appear in its set and unset notifications and in the `eGet`, `eSet`, `eUnset` and `eIsSet` switches. A reader cannot tell what they mean. They also break silently if the feature layout of the parameter model shifts. The sibling parameter mapping and parameter classes have the same problem.

These classes should refer to features and event kinds by their model names, as generated EMF code does. Behaviour must stay exactly the same: the same values, events and set/unset tracking.

Today `setDefaultValue` and `setMandatory` raise an `ENotificationImpl` with event type 1, and their unset counterparts use event type 2. The feature IDs are 6 and 7 respectively. The four reflective switches dispatch on `case 6` and `case 7`, and everything else falls through to the base class. The logic itself is sound. The ESet flags are updated before notifying. The "was set" argument is `!oldDefaultValueESet` on a set and `oldDefaultValueESet` on an unset, and the same holds for the mandatory flags. The problem is only that nothing ties 1, 2, 6 and 7 to their meaning.

The numbers are fragile because feature IDs in EMF are positional within the EClass, including inherited features. Adding or reordering a feature in a supertype moves `defaultValue` and `mandatory` to new indices. This class would then keep reporting and dispatching on stale numbers with no compiler error. The event types 1 and 2 are simply `Notification.SET` and `Notification.UNSET`, and spelling them out makes the unset path obviously distinct from the set path.

My plan is to do what generated EMF code does. I will use `org.eclipse.emf.common.notify.Notification.SET` and `UNSET` for the event kinds. For the feature IDs I will use `ParamPackage.ABSTRACT_PARAMETER__DEFAULT_VALUE` and `ParamPackage.ABSTRACT_PARAMETER__MANDATORY`. I considered resolving features at runtime through the package's EAttribute objects, or computing IDs from `eClass()`. That would allocate or look things up on every call, and runtime values cannot be used as C# case labels. Package-level constants keep the switches as they are and put the numbering in one place. For this to compile, the `ParamPackage` members must be genuine compile-time constants, not static readonly fields. I need to check that, and add or adjust them if necessary. Their values must still be 6 and 7 so behaviour does not change. I should confirm those values against the metamodel rather than assume them.

The same cleanup belongs in the sibling classes so the package is consistent. `ConstantParameterMappingImpl` uses 1 for `value`. `AbstractParameterMappingImpl` uses 0 for `parameterNameOfInput`. `ParameterMappingImpl` uses 1 for `parameterName`. The parameter class uses 8 for `derivationRule`, including in `eInverseRemove` and in the notification chain of `basicSetDerivationRule`. Each of these needs its own `ParamPackage` constant, so the package interface has to gain or expose all of them. It is also worth checking for any other class in the package that still switches on bare feature numbers.

I am not changing any semantics here. `unsetMandatory` still reports a literal `false` as the new value. `eGet` for mandatory still boxes into `java.lang.Boolean`. `eSet` still casts to `string` or `java.lang.Boolean`. Unknown IDs still go to `base`. In the mapping classes, unsetting still goes through the setter and so emits a SET event rather than an UNSET. I am only renaming the numbers and am deliberately leaving that behaviour untouched.

A test should pin down the numbering itself. For each constant, looking up the feature at that ID on the object's `eClass()` should return the attribute with the expected name, such as `defaultValue` or `mandatory`. It should also cover the notifications. Setting and then unsetting `defaultValue` with an adapter attached should produce a SET and then an UNSET event. Both should report the constant's feature ID, the correct old and new values, and the correct `wasSet` flag. Finally, `eGet`, `eSet`, `eUnset` and `eIsSet` should round-trip through each constant, so that a future shift in feature order fails loudly.